When waiting for the device to return to Idle after a download, a transient read exception makes the wait report an object access error even if a later read finds the device Idle. A successful Idle read should yield success.

In _waitForIdleStatus the loop keeps polling. When a read returns Resp_OK and CommProConverter.ToBACnetFxStatus reports eBACnetFxStatus.Idle, it only clears looping. The catch block sets status to Resp_ObjectAccessError and lets the loop continue. The catch comment says the status is overwritten on the next pass, but the Idle exit never writes status. So after an earlier exception, the method probably still returns the stale error even though the device reached Idle. I still need to check whether the else branch assigns status.

The smallest fix is to set status to Resp_OK in the Idle branch right before leaving the loop. That keeps the error for the cases where it belongs: a timeout or cancellation after an exception. I also reword the catch comment to say the status is cleared when a later read finds the device Idle. A test should throw once from the read, then return Idle, and expect Resp_OK. A second test should throw and then time out, and still expect Resp_ObjectAccessError.